The in-memory trolley parameter class keeps every value in private fields with meaningless names such as ifv, ifw, ifx through igl. Each field is only labelled "member variable", so it is hard to tell which field backs which property. Reading or changing the class therefore means tracing every getter and setter by hand, and a slip, such as writing the fixed-side vertical offset into the wrong slot, is easy to make and hard to spot. The fields should have names that say what they hold. Behaviour, public properties and stored values must stay exactly as they are.

Right now MemTrolley stores its state in seventeen private fields named ifv, ifw, ifx, ify, ifz, iga through igk, and igl. Each overridden property except Version is a plain get/set pair over one of these fields. Name maps to ifw, FixSideHorOffset to ifx, TrolleyGauge to igk and Tribrach to igl. Version is read-only and returns ifv, and the initialisation code writes ifv directly because Version has no setter. None of the field names says what the field holds. The inline comments about units and reference lines sit next to the properties, not the fields, so the name is the only link between a field and its meaning.

The fix is a pure rename. Each field takes the name of the property it backs, written in lowerCamelCase with an underscore prefix: _name, _fixSideHorOffset, _fixSideVertOffset, _movingSideHorOffset, _movingSideVertOffset, _centerHorOffset, _centerVertOffset and _jointDist. The polynom fields become _orientationFactPolynomA, B and C. The adapter offsets become _deltaRightAdapterHeightOffset, _deltaRightAdapterLateralOffset and _deltaRightAdapterStationOffset, and the rest become _trolleyGauge, _tribrach and _version. I take the name from the property because that mapping is already fixed by the accessors. The new name just states the pairing each accessor already makes, so no judgement call can swap two values.

I could switch these to auto-properties, since the accessors do nothing but pass values through. But Version has no setter and the initialiser assigns its field directly. Auto-properties would also change how the class looks to anything that relies on the backing fields, for example serialisation or reflection, which I would need to check. Renaming keeps the field layout and types identical and only changes the identifiers, so it is the lower-risk step. The same pattern fits the sibling classes MemTrolleyOrientation, MemTarget, MemWeather and MemStationResult, which use the same odd naming, so they get the same treatment for consistency.

The main risk is a mismatched rename. The near-identical offsets are easy to cross: fix side versus moving side, horizontal versus vertical, and the three adapter offsets. I will check each getter and setter pair so that both sides use the same field, and that the field matches its property. The constructor-style initialisation still goes through the property setters for everything except Version, which must now write _version. I also need to search the project for anything that names these private fields by string, such as reflection, serialisation attributes or config mappings. A rename would silently break that. Since the fields are private, nothing else should refer to them directly in compiled code, but that is worth confirming.

The comments next to the properties stay as they are. They describe the units in metres, the level-height example and the note that the polynom values are only stored. None of that changes. The doc comments on the fields still read "member variable". That is now less harmful but still uninformative, and I leave it for a separate tidy-up rather than mixing it into this change.

A test should set every property to a distinct value and read each one back. That pins down that no two properties share a field and that no pair was crossed. It should also check that Version returns the value passed to the initialiser. Comparing each value against its own input, not just checking that something non-zero comes back, catches a swapped pair like the fixed-side horizontal and vertical offsets.